For FTDI serial adapters, the USB device info reports the wrong serial number. Given an ID such as "FTDIBUS\VID_0403+PID_6015+A10001A\0000", Serial comes back as "0000" rather than the adapter's real serial "A10001A". Callers use the serial to tell identical adapters apart, so it needs to be the real serial for FTDI-style IDs. Plain USB IDs must keep their current behaviour.

Right now the constructor splits the device ID on backslash, '&', space and '+', and takes VendorID and ProductID from the VID_ and PID_ tokens. It then sets Serial to the last token, provided a VendorID was found and the part after the final backslash has no '&'. For "USB\VID_1234&PID_ABCD\SN01" the last token is the serial, so that works. FTDIBUS IDs put the serial straight after the PID token, joined with '+', and add an instance suffix such as "0000" after the backslash. Taking the last token therefore returns that suffix.

Both layouts have the serial as the token right after PID_. So I record i + 1 when the PID token is found and read Serial from that index. A guard that the index is below split.Length covers an ID that ends at the PID. The existing '&' check on the instance part stays as it is, so Windows-made instance IDs still leave Serial null. The existing test moves from "0000" to "A10001A". The HID case with "5&2C1D" must still give a null Serial.